In the column-resize handler, the local variable holding the thumb's templated parent is named `column`, but it is a GridViewColumnHeader. Code like `column.Column.Width` reads confusingly. Rename it so it says what it holds, with resize behaviour unchanged, so the minimum-width logic is easier to maintain.

The handler takes the drag's original source as a Thumb and casts its TemplatedParent to a GridViewColumnHeader. It bails out if that is null or has no Column. It then compares the header's Content against the Header of gvcName, gvcSource and gvcAction. It clamps the GridViewColumn's Width to 100 or 94 when ActualWidth falls below that. The variable is called `column`, so the column itself is reached through `column.Column`. That blurs the line between a header and a column, which matters here because the checks use both the header's Content and the column's width.

I'm renaming the local to `header` everywhere it appears in this method. That is purely a naming change: the null checks, the reference comparisons on Content, and the thresholds stay exactly as they are. Nothing outside the method refers to this local, so nothing else needs to change. No behavioural test is needed beyond confirming that dragging still clamps Name and Source at 100 and Action at 94.